The docking helper code in the IxvoTran.UI.Wpf namespace is hard to read. Many of its local variables have placeholder names like num, obj, obj2, item2, list and flag. These names say nothing about what the values mean. That matters most in the methods that walk item containers, count tabbed documents, compute item indices and decide whether a floating window should be dismissed.

Maintainers want these locals renamed so that each name states its purpose. The purpose is to make the docking logic easier to review and safer to modify later. Behaviour must stay exactly the same.

The helper methods in this class walk the Items of WPF ItemsControls and resolve containers through ItemContainerGenerator. They collect DockItem, TabbedDocument and AutoHideWindow instances into lists. They count sibling tabbed documents to size a splitter rect, find the index of an element among its siblings, and sum sizes from a start index. They also decide whether a FloatingWindow should be dismissed when an element is removed, and they collapse a DockContainer that is left with one child. All of this works, but the locals carry names like num, obj, obj2, item2, list and flag. A reader has to trace each one back to see what it is.

The need is readability, not a bug fix. I want each local to name what it holds. The result of ContainerFromItem becomes container. The pattern-matched TabbedDocument becomes document, and the AutoHideWindow becomes window. The counter over element.ItemsControl.Items becomes tabbedDocumentCount. The result of Items.IndexOf(item) becomes itemIndex where the loops begin at itemIndex + 1. It becomes startIndex in the two size methods, where it is either the element's index or 0 for a DockContainer. The visible-window list becomes visibleWindows. The boolean count == 0 || (count == 1 && visibleWindows[0] == element) becomes noOtherVisibleWindow, because it is true when no other visible window remains. The lone child of a DockContainer becomes remainingItem. In RemoveFromItems, the value returned by ItemFromContainer becomes item.

I am keeping this to renames on purpose. The code invites other cleanups. The "obj is DockItem" followed by "obj as DockItem" pattern could become pattern matching. The nested ternary around the AutoHideWindow lookup could be simplified. In the single-child collapse, dockContainer.Items[0] is read again inside ContainerFromItem when remainingItem could be reused. Each of those changes evaluation slightly or invites argument. Mixing them in would make a pure rename harder to verify, so I leave them for a separate pass.

The edge cases are about scope and name clashes. In the DockHelper.GetVisibleWindows caller, a local named window of type Window already exists. So I give the list its own name rather than reusing window. The method that collects AutoHideWindows has no such local, so window is free there. In RemoveFromItems the parameter list holds only itemsControl and element, so item is available. In the index methods, item is already taken by ItemFromContainer, so the index needs a different name. The loops already use dockElement and dockElement2 in pattern matches, and none of my new names collide with those. The DependencyProperty.UnsetValue comparison and the fallback to removing the element itself must stay intact.

Nothing else should need to change. Every rename is local to a method body, and no signature, field or public member moves. Since nothing in other files can refer to a local, no caller is affected. I still want a quick build to confirm there is no accidental shadowing in the lambdas or pattern variables of the methods I cannot see in full.

As for tests, the goal is to pin down unchanged behaviour. Collecting dock items should still recurse into nested DockElements. The splitter rect should appear only when there is more than one TabbedDocument. The next-element search should start after the element's own index. A floating window should be dismissed only when it has no visible window other than the removed element. A DockContainer left with one child should hand that child and its DockSize to the parent at the same index. Existing layout tests, if any, should pass untouched.